The register page's code-behind is cluttered with fully qualified type names such as System.Object and Microsoft.Maui.Controls.TappedEventArgs, and with a redundant `this.` qualifier. We want it tidied to idiomatic C# so it matches the cleanup happening across the mobile project, with no behaviour change.

The tap handler for the CGU label gets the label's height and the tap position relative to the sender. If the tap falls in the upper half of the label it opens the CGU through the RegisterViewModel taken from BindingContext; the branch below that is probably the second link. The logic is fine. The signature spells out System.Object and Microsoft.Maui.Controls.TappedEventArgs, and the view model lookup uses `this.BindingContext` wrapped in needless parentheses. This is the same noise being cleared from the App, ConnectivityBasePage and model classes.

I'll use the `object` keyword and the short TappedEventArgs name. Label and View already resolve unqualified in this file, so the Microsoft.Maui.Controls namespace is probably already in scope through a using or a global using. It is still worth confirming it compiles. I'll also drop the `this.` and the parentheses. The `as` casts and the null-unsafe dereferences stay untouched, because this is purely cosmetic. A test only needs to confirm the build succeeds and that taps still route the same way.